In the style options panel, the choices under a style item sometimes split into extra columns instead of stacking in one vertical list. This makes the option groups look jumbled and hard to scan. Every style item's options should always appear in a single top-to-bottom column.

For each style item, BaseStyleNumberController builds a FlowLayoutPanel named after the item's OptionName plus "_Panel". It is set to FlowDirection.TopDown with AutoSize and GrowAndShrink, and InsertOptionItem fills it with one control per StyleChartOptionsItem. WrapContents is left at its default of true. A TopDown flow panel wraps into a new column whenever its height is limited, and the cell the panel sits in inside uiStyleOptionsPanel can probably cap that height. Items with many options then spill sideways into a second column.

The most direct fix is to set WrapContents = False on the panel so the flow can never start a new column, and AutoSize can then let it grow taller as needed. Other options would be to fix the height or rework the table row styles, but those handle the symptom instead of the flow behaviour, so I am not taking them. To verify, I would use a style item with many options and check that all its controls share the same X position and stack downward, with the row growing to fit them.